The main window's code does not build. Its file opens with using directives for namespaces that probably do not exist or no longer resolve, such as LDAPConnection, ChatEngine, CurDir, several CA.* groups and CAOIClientLib. It imports the call-control data structure as if it were a namespace. It also uses a missed-call category value that no type defines. I want the form to compile again without changing how it behaves, so that missed calls are still counted or cleared as before.

This file is part of the CMain partial class. Its header has collected using directives that point at namespaces the compiler probably cannot resolve, including LDAPConnection, ChatEngine, CurDir, CA.Langs, CA.ChatLog, ErrorWarningKind, Lorvolin.CA.CAOIDataContracts, CA_Main and CAOIClientLib. ClientEngine.DataStructure.CDataStructCallControl is imported with a plain using, but it seems to be a type nested in that namespace, not a namespace itself. The other CMain partial files have the same kind of dead imports, so I am cleaning them all in one pass.

For the dead imports, I remove each one and keep every directive that still resolves, such as CA.Outlook, CA.DataBase, LoggerIF and IniFiles. For CDataStructCallControl, I switch to a using static import, which brings its nested members into scope in the same way the other partial files now import CDataStrucMain and its siblings. CA.DataStructure appears twice. That only draws a warning, so I leave it alone.

The missed-call calls to CScreen.UpdateMissedCall pass a category that nothing defines. I add a small private enum nested in CMain. Normal is 1, meaning one more missed call. Contact is 0, meaning the history has shown the calls and the count is cleared. The numbers matter because the value probably becomes the amount added to the count, so I fix them explicitly and do not rely on declaration order. A shared public type or bare integers would also work, but only this form seems to need the category, and a named enum makes the intent clear at each call site. The check is a clean build of every CMain partial, plus a test that Normal raises the missed-call count by one and Contact resets it.